The apps launcher component no longer builds against the current CoBA service library. It still uses the old API: the old message-box import, the old ComponentControl constructor, and the old names for config keys, source service types, text resources, dim types and UI resources. The component should build again and behave as before. It should still bid for focus with the same priorities, show the same not-ready message when the store can't open, and load its launcher layout. This matters because the apps source can't be used at all until the component compiles.

This component picks its focus priority in WantToFocus. It reads the last service app from config and the current SourceServiceType. If the foreground store check matches, it returns priority 100. If the apps source is active, it returns 4. On selection it checks the Valsalin popup first, then checks whether APP_STORE is installed. If neither applies, it shows a "source service not ready" MessageBox. Its element rebuilds UIJson from a resource on every Update and sets the type to "SysSingleLayer". None of that logic needs to change. The trouble is that the identifiers it uses no longer exist in the service layer.

I can fix most of these one by one. MessageBox is now a class, not a namespace, so the import becomes a using static. That keeps the nested Button and DimType reachable unqualified; the sibling apps component does the same. The Plugin and Core.Interface imports look unused here, so I'll drop them, but I'll confirm the build still passes without them.

ComponentControl now takes a second argument, a ComponentCache. The new setting components pass their own cache subclass. This component has no child list of its own to build, so I'll pass null rather than invent an empty cache. I still need to check that ComponentControl handles a null cache without failing later, when it asks for items.

The FSEventManager.Send call with a bare lambda probably no longer infers its type, because the lambda ignores its parameter. I'll give the generic argument explicitly as FSEventManager.Object. The comment about APP_BUILD_DONE stays true: the handler registration itself is unchanged.

For the renames, I'm matching what the sibling component already uses so the two stay consistent:
- The config key becomes StrKey.LastServiceAppBooting, which is also the name the debug log already prints.
- The service type check becomes SourceServiceType.AppSource.
- The dialog uses the OK button, the Information title and the UpdateingTryAgain body. The odd spelling is the resource's own name, so I keep it.
- The old LOCAL dim maps to DimType.DefaultDim. This is a judgment call, since the new enum also has a plain Dim; someone should confirm the popup looks right.
- Valsalin is now reached without the Util prefix. That depends on the Core.Util import already at the top.
- The layout resource becomes UIType.LAUNCHER.

The main edge case is the priority ordering. It must still run the foreground store check before the AppSource check, so the store wins with 100 even while the apps source is active. The sibling file maps its old OTA_HOME check to AppSource as well. So both apps components now bid 4 on the same source type, and I should make sure that overlap is what we want. A second edge case is selection: a true result from ShowPopup still has to stop everything, with no store launch and no message box.

A test should pin down these things:
- WantToFocus returns true with priority 4 when the current type is AppSource and the store check doesn't match.
- A true ShowPopup short-circuits selection.
- The not-ready dialog is built with one OK button, the Information title and the updating text.
- Each Update parses the LAUNCHER resource fresh and sets "type" to "SysSingleLayer", so edits from a previous update never stack.